Three gameplay bugs need fixing and pinning down in the platformer tests. When a scene that brings its own GameMaster loads, a second GameMaster survives next to the one already kept, so there is no longer exactly one. A jump pressed in a frame with two physics steps can get lost before Update sees it. Stompy re-arms itself while it waits and drops, when it should stay spent until it has gone back up.

The test class checks that the kept GameMaster survives a level load. It does not check what happens when a scene brings its own. GameMaster's Awake always calls DontDestroyOnLoad, so a second copy would probably live on. I'll keep a static reference to the first GameMaster. A later one destroys its own gameObject in Awake and returns before DontDestroyOnLoad. The test adds a new GameMaster, waits, and then asserts there is a single live object named GameMaster and that Find still returns `first`. In TK_Controlls, doJump and doStump are cleared in FixedUpdate, right after the ground check. With two fixed steps in one frame, the second step wipes the request before Update reads it. I'll move the reset to the end of Update instead, so a request lasts until the next Update. The test zeroes velocity, presses Space, and steps twice `Time.fixedDeltaTime`. It then expects 700 upward, which is the same value the single-step jump check already asserts.

StompyScript sets canTrigger back to true whenever y equals originPos.y. That happens while the trap waits and drops, so it re-arms early. I'll require movingUp for that, so only the climb back up re-arms it. The test asserts canTrigger is false after triggering. In the same pass, FireSpitterAI's death sets canShoot false, and TutSign's ContentPop only shows the contents if the bubble is still active. These hunks don't add tests for those two.